The log cache treats a file whose name starts with a valid address but whose time fields cannot be parsed as a valid cached log. Such malformed files should be ignored when the cache lists completed or unfinished logs, so they don't show up as real entries.

The filename parser fills a ref `success` flag. `BaseLogicalAddress.CreateFromString` sets it to true for a good address. After that, when `DateTime.TryParseExact` rejects parts[1], the parser bails out early, but nothing resets the flag. The caller therefore probably sees success alongside an unfilled info and lists the file. The same gap likely covers any later bail-out after the address check.

I could set the flag to false in each failure branch, but that is easy to miss when a branch is added. Instead I'll clear it right after the address check and set it to true only just before the final `CachedLogFileInfo` is built, so every early return reports failure.

The test should drop a file named `other + ".x.y.z.3.log"` next to the existing complete and unfinished entries. The address part is valid and the time parts are garbage. `GetLogFilesInfo(true)` and `GetLogFilesInfo(false)` should each still return only their one expected entry. The test then deletes the file so other tests don't see it.